The designer should open for a brand-new project whose project file does not exist yet, even with FixMissingVariables switched on. Nothing in the tests covers this case today, so a regression could slip in unnoticed when a user starts a new report.

The existing tests in this fixture exercise FixMissingVariables against project files that already exist, and they check how many variables end up registered on the ListLabel22 instance. A new project is different. The path set in ProjectFile points to a file that does not exist yet, so any step that reads the project to find missing variables has nothing to open. I don't want Design to throw in that case. It should go through to the designer as it does for an existing file.

I won't touch the engine here. I'll add one test that builds the engine with the shared Engine() helper and points ProjectFile at Neu.lst inside the test folder, which is never created. It turns on FixMissingVariables and asserts that Design() returns false. That pins down that the call completes and gives the result the test environment probably produces when nothing is saved, rather than failing on the missing file.